When applying image processing steps gets cancelled or fails before any step finishes, reporting the finish crashes with an out-of-range index instead of returning cleanly. A failed background run is also reported as a success, along with a field list. The finish report should handle the "nothing applied" case and treat failures like cancellations, so callers don't crash or act on bad results.

In both the synchronous completion path and RunWorkerCompleted, finalIndex is Math.Min(imageCache.CurrentState, applyingIndex + 1), and the step is then read as Steps[finalIndex - 1]. If the cache state is still 0 when the run stops, probably a cancel before the first step is cached, this reads Steps[-1] and throws inside the finished handling. I'm guarding that lookup so it passes null as the step when finalIndex is 0. I'm keeping the Math.Min rule and the GetFieldList call as they are, because they are correct. The only problem in the synchronous path is the indexing. Whoever handles ApplicationCacheFinishedArgs probably needs a look to make sure it accepts a null step.

The background path also ignores e.Error. When the worker throws, Cancelled is false, so the current code reports the field list and marks the run as not cancelled. I'm treating an error the same way as a cancel: the field list is null and the flag is set. Tests should cover a cancel before the first step in both paths, and a worker that throws partway through.